CAttributeComputation is a partial class, and more than one of its parts declares the same static members: the logger, the debug-enabled flag and the Attribute_const array. Duplicate definitions keep the class from building. Each static member should be defined once, so the driver compiles.

In this part of CAttributeComputation I declare a log4net logger, an isDebugEnabled flag computed from it, a RequiredForCompute array of three MODE_BLK parameter indices, and Attribute_const set to null. Another part declares log, isDebugEnabled and Attribute_const again, there without initialisers. C# does not allow one partial class to define the same member twice, so the class cannot compile. Whichever part keeps the definitions, the rest must go. Moving the initialisers across or renaming the fields would only hide the clash.

I am removing these declarations from this part. The matching ones in the other part are being cleared as well, so I still need to confirm where the single surviving definitions live and that they are initialised. Attribute_const in particular must not stay null if code indexes it. RequiredForCompute goes too, so I have to search for any reader of it. The test is simply that the project builds again, and that logging and attribute lookups still work when computation starts.